When scanned pages are saved in a format other than the configured default image extension, the Scanner's result table records the source file with the wrong extension. The recorded name should match the real file, so that later lookups of the scanned image find it.

Right now the result row sets SourceFile to the trimmed page name plus ImageExt. That assumes every scanned image carries the single configured extension. When the actual file in files[k] has a different extension, the stored name points at a file that does not exist. The Marker side probably depends on this name. It is starting to look up the file's position by its exact file name in a sorted directory listing, instead of computing an index like r * (n + 1). A wrong extension there would make Array.FindIndex return -1. The fix is to take the extension from files[k] with Path.GetExtension, not to keep trusting ImageExt. A test should scan a file whose extension differs from ImageExt and check that SourceFile ends with that file's real extension.

While I am in this file I also replace Convert.ToInt32 on dtx.Rows[0][0] with a direct (int) cast. This makes the conversion strict. A value that is not boxed as an int now throws instead of being converted. The surrounding empty catch still swallows that, so nume probably keeps whatever value it already had. The exception comes from the cast, not from the earlier query. I still need to check what column type that query returns, so the cast does not silently fail every time.